The managed interop definitions for the NotifyHandler COM library cover only part of what the native notification handlers expose, so callers cannot configure several handlers through the typed wrappers. The log handler's file name, folder and maximum size (in KB) cannot be set. The SNMP handler has no switch for version 2, and one settings interface has no encryption type. The class that declares NotifySerialized also does not expose the notification event for subscribers. I want these available as ordinary typed members, so that code such as the Push task can place and size its log file.

Today the handler interfaces in this file declare little more than Notify at DispId 256. The one interface that has more stops at a property at DispId 2048. Nothing in the file lets a caller set where the log handler writes, how large its file may grow, which SNMP version to use, or the encryption type. The Push code keeps a NotifyLogClass with a default file name and a default log path. Its GetDefaultLogPath comment now says the path must end in a separator because the log's FilePath and FileName are joined. So the log wrapper probably needs FilePath and FileName exposed for Push to set them.

I add the members to the existing interfaces rather than reach them by late binding through InvokeMember or dynamic. The rest of the file is strongly typed, and the sibling email interfaces are getting the same treatment. Each new property follows the pattern already used here. DispId goes on the property and on both accessors, the setter parameter is marked In, and string properties marshal as BStr. Concretely, Encryption takes 2049 after 2048, the log interface takes 512 to 514, and SNMPVersionV2 takes 512 on its own interface. These numbers still need checking against the native type library, because a mismatch fails only at run time.

MaxSize is a uint, and its unit is KB, so I note that in a doc comment where the declaration sits. On the class that declares NotifySerialized, I add an extern virtual NotifyEvent event. The connection-point event provider needs a matching explicit implementation of _INotifyConnPtEvents_Event.NotifyEvent that routes add and remove to add_NotifyEvent and remove_NotifyEvent. In Push, the default log file name loses its leading space and the default path gains a trailing separator, so that the join of path and name yields a valid file path.

A test should set FilePath and FileName on the log wrapper and confirm the log lands at the expected joined path. It should round-trip MaxSize, SNMPVersionV2 and Encryption through the COM object. It should also confirm that a handler attached to NotifyEvent is called when a notification fires.